Writing a TEDS data sheet to a sensor through the DC2311 read/write parameter path can report success even when the write did not happen. If the operator clicks Cancel during the write, or a template telegram gets no answer from the device, the caller still gets true. A cancelled or failed TEDS write should be reported as failed, so callers and operators never assume a sensor holds a data sheet it does not.

In DC2311ReadWriteParameter, the TEDS template is written with two Protocol.SendCommand calls whose return values are ignored. A lost telegram therefore leaves no trace in the progress state, and the method moves on to ProgressIncrementNext. WriteTedsParameterToDevice only returns false on the one error path that already calls SetProgressError. Its final line returns true unconditionally. As a result, a Cancel click on the ProgressForm is also lost.

I'll check each SendCommand result and call SetProgressError(Protocol.ErrorCode) when it fails. I considered returning early at that point. I prefer to let the flow continue and decide once at the end, where I check ProgressForm.IsCancelled or ProgressForm.IsError before returning true. That one check covers both cancellation and every error recorded along the way, including ones raised deeper in the write. It doesn't need bail-outs scattered through the switch. One edge case is that a cancel can arrive after the template telegram has already been sent, and that write should still count as failed.

The test should drive WriteTedsParameterToDevice against a protocol stub. On the "TEDS! 1,1000," telegram, the stub either clicks cmdCancel on the writer's ProgressForm through Invoke or returns false to simulate a lost telegram. A timer closes any error ProgressForm so the call can return. The test then asserts that the result is false for both the cancel case and the lost-telegram case.